Interpreting a template to text fails when the document ends on a blank line, for example a patient template that embeds a visit template and ends on an empty paragraph. That output should come out normally, keeping its trailing blank lines.

The blank-line cleanup walks the text control's lines. When a line is blank, it looks at the line numbered l.Number + 1. If that line also starts at minX with Length 1, the position goes to the front of the list, so that blanks are removed in pairs from the end of the document. Nothing checks that the next line exists. When the last line is itself blank, indexing Lines at l.Number + 1 runs past the end, and the whole interpretation fails.

I want the smallest fix: add a guard, l.Number < Lines.Count, before the lookahead, so the last line is never paired. The numbering is probably 1-based, and in that case this bound is exact. A trailing blank simply stays, and the pairing logic is otherwise unchanged. A test should build a patient template that embeds a visit template and ends on an empty paragraph. It should check that the full text, including the final blank line, comes back exactly.